The event-sink delivery tests spend a whole test on plain mail reaching its recipient with status 0. That overlaps with the other delivery tests. Meanwhile the spam test never checks that a rejected message still names its intended recipient. I want the recipient guarantee checked where it is most likely to break, with less duplicated setup.

Today PlainMailIsDeliveredToItsRecipient sends a harmless mail through SendAndGetDelivered. It asserts two things: that "x-receiver: frank@example.com" appears and that "x-message-status: 0" appears. SpamGetsTheStatusOfTheSpamRule sends the GTUBE mail and checks only the status line for SMTPReject_554_5_7_1_ACCESS_DENIED. I drop the plain-mail test and move the receiver assertion into the spam test. A spam verdict is the path where the recipient is most likely to get lost or rewritten, so checking the receiver header there pins down that rejection does not disturb addressing. The zero-status case for clean mail is probably exercised by other engine tests, but I still need to confirm that before relying on it.

In the related message-wrapper test, I also want to check that assigning SMTPRecipients a fresh collection replaces the list in order. That covers the recipient handling directly rather than through a full send.